On the classification rules screen, the "Conta analítica" column in the values grid does not show the account text under Mono. Its combo cells show the raw value, an account id, rather than the account description such as "3.1 - 3.1". This leaves users unable to tell which account a value is mapped to. The column should show and offer the accounts' readable texts, with a blank choice for "no rule". Saving, reloading and clearing rules should keep working as before.

Today the grid is data-bound. The two text columns use DataPropertyName values "valor_coluna" and "quantidade", and colConta binds "plano_conta_id" to a DataTable of accounts through DisplayMember "descricao" and ValueMember "id". A blank row is inserted at index 0 of that table. On Mono the combo cell ignores DisplayMember and renders the value, so users see ids. Rather than fight the binding, I'll fill colConta.Items with plain strings: an empty string first, then each account's descricao. I'll keep a dictionary from that text to the account id so that saving can turn the chosen text back into plano_conta_id. That means dropping DataSource, DisplayMember and ValueMember, and clearing rows with Rows.Clear instead of resetting DataSource.

It also means the grid can no longer be bound. The value-loading and save code probably needs rewriting to add rows by hand, put the account text in cell 2, and read it back through the dictionary, treating "" as "no rule". I still need to check CarregarColunas, the value loading and btnSalvar_Click for that. One edge case is two accounts sharing the same classificacao plus nome_conta text. The dictionary would keep only the last id. This is probably rare, but it is worth noting.

The test moves to strings. It asserts that the column's Items are exactly "" and "3.1 - 3.1", that the rows still show ALFA 2 and BETA 1, and that setting "3.1 - 3.1" and saving creates the rule with the right plano_conta_id. After a reload, the cell should show "3.1 - 3.1". Setting "" and saving should remove every rule for the planilha.